Some of the names and comments in SlotView are misleading. The constructor fetches the slot's background Image twice. The comment explaining this has to say the two are the same object. The durability flag is called "damaged", yet it is true for any item that uses durability, worn or not. Readers should be able to understand this code without a comment correcting a name.

In the SlotView constructor, Root's Image is read once into a local named back, only to clear raycastTarget. It is then read again into _back, with a comment noting that both are the same Image. I'll drop the local, set raycastTarget on _back directly, and shorten the comment to say why the field exists: Mark switches the background between Slot and InUse. Behaviour does not change, because it is the same component. The Outline calls that must stay the first children of Root are not touched, so the child-index reads of _edge keep working.

In the item-binding code, damaged holds item.m_shared.m_useDurability. The existing comment already says this is true for worn and unworn items alike, so I'll rename the flag to durable. It still gates the wear bar, the Fraction call and the material edge colour exactly as before. A test could check that an unworn durable item still shows the durability bar and a material edge. It could also check that a slot's background still ignores raycasts. The same readability pass is being applied in other files too.